The SQL query dialog reads its label, column-header and title strings from the shared "Forms,QueryWizard" area of the localization resources, which is tangled up with every other dialog's entries under "Forms". Translators and maintainers cannot tell which strings belong to which dialog, and a change made for one dialog can leak into another. Each dialog should read its UI text from its own section, keyed after that dialog, so its strings can be found, translated and changed on their own. What the user sees should not change.

Right now the dialog's InitializeComponent-style setup calls Res.Get with "Forms,QueryWizard,Name" for nameLabel, "Forms,QueryWizard,SQL" for sqlLabel, "Forms,QueryWizard,Parameters" for parametersLabel, "Forms,QueryWizard,Name" and "Forms,QueryWizard,Value" for the two parametersGrid column headers, and plain "Forms,QueryWizard" for the form's Text. All of these sit under the common "Forms" root. The other dialogs in this batch use the same pattern with their own subsections, such as the relation, total, table column, text and barcode editors.

I'm moving each lookup to a section named for this dialog, "FrmSqlQueryDesigner". The name seems to follow the form. The leaf names stay the same: Name, SQL, Parameters and Value. The title needs care, because it used to be the section root itself. It now becomes an explicit leaf, "FrmSqlQueryDesigner,QueryWizard", so the section holds only leaves. The Name key appears twice, on the label and on the first grid header, and both uses must move together. I could keep the old keys as aliases or pull a shared "Name" into a common section. I'm not doing either, because the point is that each dialog owns its strings outright. Some section names chosen for other dialogs, like "ConnectionEditorSix" and "Tr_Ed_Cnn_Mn", are unclear to me. I'll leave those as they are and only check that they match the resource files.

The real risk lives outside this file. Every localization resource file needs entries under the new section, with the same text the old "Forms,QueryWizard" keys carried. Otherwise the labels fall back to whatever Res.Get returns for a missing key. I still need to look for any other code that reads "Forms,QueryWizard" and would now find nothing. The UI test that finds the barcode Type button by its text already goes through Res.Get with the renamed key, so tests that look strings up this way follow along. A test should open this dialog and check that the title, the three labels and both column headers resolve to real, non-missing strings that match the old text.